The profile-update page uses local variable names that mislead readers. The database handle obtained from PeltevanDatabase.getInstance() is called thisInstance, as if it were the page itself. Every static picker builder calls its picker pickerCountry, even when it lists document types, sexes, education levels or cities. This makes the page harder to read and review. I want these locals to have names that describe what they hold, with no change in behaviour. The same kind of cleanup is under way in neighbouring pages and in App, and this page should match it.

Today the page reaches the local database in several places: the constructor, datosPersona, DarPickerTipoDoc, the method that repopulates the document-type picker, and the success branch of ManejoEventoEnviar. In each place it stores PeltevanDatabase.getInstance() in a local called thisInstance. That name suggests the page instance, which is wrong, and it has nothing to do with the database singleton it holds. Sibling pages are moving the same handle from names like banco to database, so I will use database here as well, to keep one name across the project.

The picker builders have the same problem. DarPickerTipoDoc, DarPickerNacionalidad, DarPickerSexo, DarPickerNivelEducativo, DarPickerPais and DarPickerCiudad all build a Picker named pickerCountry. That name probably came from copying one builder to make the others, and it now reads wrongly in almost all of them. DarPickerSexo, for example, adds "MASCULINO" and "FEMENINO" to a variable called pickerCountry. I considered names specific to each method, such as pickerSexo or pickerCiudad. Each method already says in its own name what it builds, and the picker is its only Picker local, so plain picker is clear enough and stays uniform. I do need to check that none of these methods already has a parameter or another local called picker. The repopulating method takes a picker parameter, but it declares no pickerCountry, so it is not part of this rename.

All of these are method-local names, so this is a pure rename. Nothing outside the methods can see them. Each constructor and DarPicker* method in this file declares its own local, so each one must be renamed completely within its own body. In DarPickerTipoDoc, one method holds both renames: database inside the nested null check and picker around it. I have to make sure the return statement and every Items.Add call refer to the new name. A leftover reference to the old name would fail to compile, which is a useful safety net, but only for references I missed. It would not catch a rename to the wrong variable.

I am leaving behaviour exactly as it is. The constructor still reloads listTIPOSDOCUMENTO, listPAISES, listTIPONIVELEDUCATIVO and listLUGAR from the same tables and sort columns. DarPickerTipoDoc and the repopulating method still load document types lazily only when the list is null. datosPersona still takes the first Persona row. The update path still calls updateTable<Persona> with personaActual after an "OK" result, and only then shows the success alert. I am changing no table names, column names or string literals.

Other files are getting the same treatment. App's MIN_ANCHO_SWITH becomes MIN_ANCHO_SWITCH, and its users have to follow. A switch helper moves to neutral names. A list cell's firstName label becomes titulo. None of these touch this page directly, apart from sharing the database naming, so I only need the project to build cleanly afterwards.

There is no new logic to test. The check I need is that the project compiles and that the pickers fill the same way as before. The document-type, nationality, sex, education-level, country and city pickers should show the same items in the same order. Saving a profile should still write the Persona row and show "Modificación realizada con éxito". A quick manual pass through the update page, or an existing UI test that opens it, would confirm this.